The permission-setup code in the SecurityAccessDemo window is cluttered with redundant casts. Each time it tags the outlook bar groups or the hosted user controls with an access type, it casts a field back to the type that field already has, for example xamOutlookBar1 to XamOutlookBar. This makes the code noisy and slower to review. Please remove the needless casts. The tagging behaviour must stay exactly the same.

The code reads AccessType values out of dtMenus and stores them in Tag properties. It tags Groups[0] and Groups[1] of xamOutlookBar1 when loading, and it tags the new usrCtrl1/usrCtrl2 and the bar's SelectedGroup when a menu item opens a form. Each of these writes goes through a cast such as ((XamOutlookBar)this.xamOutlookBar1), ((UserControl2)usrCtrl1) or ((UserControl1)usrCtrl2). xamOutlookBar1 is the bar element, so its field is probably already typed XamOutlookBar, and casting it is an identity conversion. Tag lives on FrameworkElement, so writing it does not need the concrete user-control type as long as usrCtrl1 and usrCtrl2 are declared as FrameworkElement or a subtype. I should still check the declarations, because if either is declared as a base type without Tag, the unqualified access would not compile.

I'll drop the casts and the explicit this qualifier and write xamOutlookBar1.Groups[n].Tag, xamOutlookBar1.SelectedGroup.Tag and usrCtrl.Tag directly. The other option is to keep the casts and add a local variable, but that only moves the noise somewhere else. Behaviour doesn't change: the same objects receive the same strings, and the surrounding try/catch and the grdContainer.Children.Add calls stay as they are. No other files are involved. There is little to test beyond a build. At most, one check could confirm that after loading and after selecting each menu, the group and control Tag values still match the AccessType rows.